The Paragon dialog's toggle button does not reliably switch the paragon system on and off. Clicking it twice should first send an enable request and then a disable request, based on the user's actual paragon state. That matters because otherwise players cannot turn paragon off again.

Right now the ToggleParagon click handler branches on the dialog's own ToggleEnabled field and not on the user's real state. That field can drift from MapControl.User.ParagonSystemEnabled, so a click may send the wrong request. I'll key the branch off MapControl.User.ParagonSystemEnabled. That puts the user object in charge, so server updates decide what the next click does. Two more rough edges show up in the same dialog. ParagonInfo starts out null until info arrives, so I'll initialise it to a fresh ParagonInfo. The method that copies incoming info into ParagonInfo currently returns early when the dialog is already Visible, which skips RefreshInterface. I'll drop that early return so the display always refreshes.

In the existing professions test, after the save assertions, I'll click ToggleParagon twice. Then I'll assert that the packets sent are exactly C.EnableParagonSystem followed by C.DisableParagonSystem. That second expectation only holds if TurnParagonOn updates the user's ParagonSystemEnabled flag locally. I still need to check that in TurnParagonOn and TurnParagonOff. Sent() also has to return only the packets sent since the last call.